The procedure-created-table linker no longer compiles against the updated AnsiSql AST and symbol-table APIs. The element kind, relation kind, descendant-enumeration and location members it uses have been renamed or reshaped. Tables created inside procedures should again be linked to their procedure with the correct create relation and line numbers. This matters because lineage for procedure-created tables breaks until the linker is aligned.

Today the handler returns early unless the symbol resolver links tables created in procedures, the tracker's current caller is a procedure, and the node is a Compound. It then resolves the caller through `GetCallerElement` with `RelationKind.Creates`. It walks descendant compounds, excluding the node itself, and reads each one's location through a `ref` parameter. Finally it builds a `ReferenceInfo` with `RelationKind.Creates`. The AST and symbol-table libraries have been reworked. The tracker now compares against `ElementKind.CreateProcedure`, and the other lineage code uses names like `RelationKind.Unknown`, `NameFormat.Simple` and `ElementKind.CreateTable`. The old identifiers here probably no longer exist, so the file fails to build or compares against the wrong kind.

I'll keep the logic the same and only move to the new names. The procedure check becomes `ElementKind.CreateProcedure`, which matches what the tracker keeps when something is embedded in a procedure. The relation becomes `RelationKind.Create` in both places. The descendant walk uses the `includeSelf: false` parameter name. `GetLocation` now takes an `out` parameter. The `default` initialisation of `location` can stay, though it becomes redundant. The line still stays -1 when no location is found. The per-procedure HashSet deduplication is unchanged. A test should check two things: that a CREATE TABLE inside a procedure yields a Create reference at the offset-adjusted line, and that nothing is linked when the caller isn't a procedure.